In the hanger data model, several methods build a result, store it in a local variable named `output`, and return it on the next line, sometimes with a stray blank line in between. This affects the seismic-part lookup and the factory methods for struts, supports and seismic parts, as well as the seismic support definition builder. The extra variable adds noise and makes these short methods harder to scan. Each method should return its value directly. Behaviour, the objects produced and the filtering must not change. This is a readability cleanup only.

Each of these methods ends the same way. The seismic lookup on the hanger builds a LINQ chain and assigns the list to `output`. The chain takes elements inside the hanger's enlarged bounding box, keeps the ones `HangerAttachment.IsASeismic` accepts, builds them with `BrateRioSeismic.BuildSeismic`, filters with `OfType`, and keeps those whose insertion point lies on a support's location line within the stated tolerance. After a blank line it returns `output`. The strut, support and seismic factories each create an object with an initializer, assign it to `output`, and return it. The `SeismicSupportDefinition` builder does the same in two lines. The variable is never read, changed or logged between the assignment and the return, so it does nothing.

The fix is to return each expression directly. That keeps every initializer, every LINQ stage and the early `return []` guard on a null `Hanger` exactly as they are. Another option is expression-bodied members, but most of these methods do real work first: the transforms, the offset lines, the elevation reads. They can't become single expressions, so a plain `return` is the only form that applies to all of them.

The edge cases need a moment. Evaluation order doesn't change. The LINQ chain still ends in `ToList()`, so the query still runs inside the method and not later. The object initializers still set the same properties in the same order, including `LocationLine`, `InsertionPoint` and `ElevationOfLevelBelow`. The return types stay the same. Unused locals nearby, such as `length1` in the support factory, are a separate question. I leave them alone so this change stays purely mechanical, though they probably deserve a look later.

No other code needs to change, since signatures and results are identical. If tests exist, the useful thing to pin down is that the methods behave the same before and after. For a given hanger, the seismic list should have the same count and insertion points. A built strut should have the rotated location line. A built support should have its line start at the bottom rod elevation and run along +Z for the given length. The seismic definition should carry the same location and direction vectors.